Attachment names such as "Korespondencja ….pdf" are built from the current time in the machine's own culture format. On some machines that text contains slashes, so opening or saving the attachment fails. Names made within one second also collide. Names should be valid file names everywhere, consistent between machines, and distinct for quickly added attachments.

The attachment name is built from System.DateTime.Now.ToString() with only ':' replaced by '_'. The parameterless ToString follows the current culture. Under a culture whose date separator is '/', the name still contains slashes. That breaks the name once it is used as a file name when the attachment is opened or saved. The text also stops at seconds, so attachments added in quick succession, such as several pages from one scan, can get the same name. Adding more characters to the Replace would keep chasing culture quirks. A fixed custom format, "yyyy-MM-dd HH_mm_ss_fff", avoids separators that are invalid in file names and gives the same shape on every machine.

The same ToString().Replace pattern is used where scanned files are added, where correspondence files are read, and in the "Biała lista" PDF name. All of them should move to the same format, and the comments should say why. The custom format uses literal '-' and '_', so those characters do not depend on culture. Milliseconds make collisions less likely but not impossible. A test should run under a culture with '/' as the date separator and check that the name has no ':' or '/' and matches the fixed pattern.